Each Microsoft 365 agent test class carries its own copy of the same task JSON template: guid, type, queued state, service feature, tenant credentials, empty optional properties, staging settings. It also has its own small helper for reading from Graph. The Teams and SharePoint backup and restore tests all repeat this, and the copies have already drifted: only one of the Graph read helpers fails on an unsuccessful response. I want one shared way to build a task and one shared way to read from Graph. Then a change to the task shape or the credentials is made once, and every test reads Graph the same way.

Right now TeamsRestoreFixture has a static Task that spells out a whole TEAMS task body. That body holds the credentials list built from AgentRun.ClientId, ClientSecret and TenantId, a teams object, a site guid, empty optionalProperties, the caller's taskOptions, and STAGING_PATH "staging" with STAGING_MIN_FREE_SPACE "1". TeamsBackupTests has a near-identical private Task with the feature fixed to "TEAMS BACKUP" and the options fixed to forceFullBackup false. SharePointRestoreFixture and SharePointBackupTests do the same for SITE tasks. Each class also defines its own Get that parses a Graph response into a JsonElement. TeamsRestoreFixture's version calls EnsureSuccessStatusCode first. The others parse whatever comes back, so a failed Graph call there shows up later as a confusing JSON or property error.

Apart from the staging path in SharePointBackupTests, the only thing that differs between these tasks is the task type, the feature name, the resource fragment (teams plus site, or just site) and the task options. So I'll put the envelope into AgentRun as a Task(guid, type, feature, resource, taskOptions). The resource fragment goes in as raw JSON that lands inside settings, alongside serviceFeature and serviceConfig. AgentRun already exposes ClientId, ClientSecret, TenantId, Graph, FinalState and HasState, so it is the natural home. Next to it goes a shared Get(path). I could instead keep a helper in each fixture and have the other classes call it, but that still leaves two Microsoft 365 families each owning a template and a Get, which is the duplication I'm trying to remove.

I'll keep the fixture-level wrappers because they read well at the call sites. TeamsRestoreFixture.Task keeps its signature, including the teamGuid default of "team-marketing". It passes AgentRun.Task the teams and site fragment, and the one-team overload stays as it is. TeamsBackupTests.Task then becomes a call to TeamsRestoreFixture.Task with "TEAMS BACKUP" and forceFullBackup false, which gives the same team guid as before. SharePointRestoreFixture.Task wraps AgentRun.Task with just the site fragment. SharePointBackupTests.Task delegates to it, and its local HasState just forwards to AgentRun.HasState.

One edge is the staging path. SharePointBackupTests.Task currently takes a stagingPath parameter and puts it into STAGING_PATH, while every other template hard-codes "staging". Folding it into the shared envelope means dropping that parameter. So I need to check each caller in SharePointBackupTests: any test that passed something other than "staging" has to be reworked, probably by reading the staging folder under the run's work directory the way TeamsBackupTests already does with Path.Combine(run.WorkDirectory, "staging"). The other edge is the success check. I'll have AgentRun.Get fail fast on a non-success status, as the Teams restore version did. Any test that deliberately reads a missing resource should keep going through AgentRun.Graph and look at IsSuccessStatusCode, as the deleted-items check in the Teams restore tests already does.

Every Get call site has to switch to AgentRun.Get. In the Teams restore tests that covers the fixture constructor, the paged Values loop, Drive, and the team-name assertion. In the Teams backup test it covers the group, channel and message lookups. In SharePoint it covers the root site lookup, Files and DeleteFile. Other test classes that may carry their own copies still need a look.

There is no new behaviour to test here; the existing suites are the check. Tasks built by the shared builder must still deserialize in the agent. Teams backup must still record and stage Marketing and fail the ownerless team. SharePoint backup and restore must still complete. If a generated body lost a field, such as the credentials or the additionalPropertiesMap, these runs would fail at once, so passing suites pin the envelope shape down.